The binary load and save code for properties, along with several other type readers and writers, is full of casts that do nothing and bare hex numbers. The property parser, writer and display code all switch on the data type cast to ushort and compare it against literals such as 0x0C00 and 0x0B00, with only comments saying what each literal means. This is hard to read and easy to get out of step. The code should match on the named data types and drop casts that do not change the written width, while still producing exactly the same bytes.

Right now the property parser, the binary writer and the display method each convert DataType to ushort and switch on raw literals: 0x0C00 for String, 0x0B00 for Bool, 0x0900 for Float32, 0x0800 for SInt64, 0x0700 for SInt32, 0x0300 for UInt32 and 0x0100 for UInt8. The meaning sits in trailing comments, and the display method has no comments at all. DataType already has a type that gets cast to ushort, and I want to switch on it directly with named enum cases. For that I have to confirm that the enum members carry exactly these values. If a member's value differs, a branch silently stops matching. An unmatched type reads no body, so every later property would be read from the wrong offset.

The writer is also full of casts that probably do nothing: (uint)prop.Key, (byte)prop.Flags, (uint)prop.Reps and (int)prop.StringValue.Length. With BinaryWriter, the overload chosen sets how many bytes go out, so a cast can only be dropped if the field's declared type already has the same width. Before removing anything I need to check that Key is declared uint, Flags byte and Reps uint. If Flags turned out to be an int, for example, removing the cast would write four bytes where the format wants one. Length is an int, so that cast really is a no-op. The (byte)prop.Reps in the String branch does narrow the value, and so do the casts on prop.Values[i], so those stay. The explicit (ushort)prop.DataType on the header write also stays, because it fixes the two-byte width.

The same cleanup runs through the TS2 writers. The guid/offset pair, the name length, the header fields, the entry count and the Encode fields lose casts that match their declared types. In each case I need to confirm that the member types are UInt32, int or short as the old casts assumed. Encode's BinaryWriter is named outreader, which is misleading, so it becomes outwriter. Its comment promises three int32 values followed by an int16, and that only holds if m_unk1 really is a short. The two ANIM save paths write 297403888u directly. I'd rather point them at ANIMBlock.filler, provided that field is a uint with that same value, so the constant lives in one place.

On the read side a few casts are plainly redundant: (int)64 passed to ReadBytes, (int) on ReadInt32, (Int32) on Int32.Parse, and (uint) on UInt32.Parse. In the negative-string branch, (uint)Int32.Parse is a real conversion and must stay. The `as String` on an XML attribute value is also pointless, because Value is already a string.

I am not going with a dictionary from type code to handler, even though the repeated per-type branches hint at one. That would be a structural rewrite of a parser whose exact byte layout matters. The aim here is the same behavior with clearer names, and a switch on enum cases gives that with no change to control flow. Unknown data types should still fall through without reading a body, and the display string should still default to "Unknown".

A test should round-trip one property of each data type through load and save, covering both key type 0 and a non-zero key type, and assert that the output bytes match the input byte for byte. That pins down both the enum values and the widths of Flags and Reps. It should also check that the display string names each type correctly. The TS2 and ANIM save paths deserve a similar byte comparison, including the two header words.